The menu products screen no longer builds against the reworked action cell and product list APIs. Its sortable product cells and its save-order call still use the old argument names. The screen needs to compile again and behave as before: each product cell carries its product as the command parameter, stays tappable while the list is in sortable mode, and saving writes the cells' current order back as the stored product order.

In MenuProductsViewModel, each sortable product cell is a CommandActionCellViewModel built with the friendly name, a RelayCommand<IProduct> to OnNavigateToProduct, an image, a "hidden" value when HideInAppList is true, and the product as command parameter. It passes isCommandAllowedInSortableMode: true as a named constructor argument. On save, UpdateOrderedProducts gets the command parameters cast to IProduct, plus the named argument updateAndroidWidget: true. The cell and product list APIs are being reworked across the project. Other call sites move from action/startImage/fontImage/featureIcon/isVisualStateDisabled to command/rightImage/rightFontImage/leftImage/isEnabled, so this file's named arguments probably no longer bind.

I keep the positional arguments as they are. The sortable-mode flag moves into an object initializer that sets IsCommandAllowedInSortableMode = true, which is probably a settable property on the reworked cell rather than a constructor parameter now. On the save call I pass shouldUpdateOrder: true in place of updateAndroidWidget. I also add a using for OneApp.Core.Models.Common.Menus, probably because a type these calls rely on now lives there.

It is still unclear whether shouldUpdateOrder also refreshes the Android widget. The comment above the save call says the widget is updated too, so I need to check what UpdateOrderedProducts now does and fix the comment if it is wrong. A test should check three things: cells keep their product as CommandParameter, the flag stays true so a tap in sortable mode still opens the product, and saving hands UpdateOrderedProducts the products in the same order as the cells.